Roper replacement candidates for team roping heading pick up data from other rodeos. A roper who is entered at another rodeo can show up, or be ranked, based on first-go entries and turnouts from that other rodeo. The list should use only the current rodeo's first-go entries and contestant events, so secretaries see correct candidates.

GetReplacementEventMembersAsync builds its candidate list from EventEntries where the CompetitionEvent's GoNumber is 1, optionally limited to the linked event ids. It then joins those rows to ContestantEvents on MemberId only. Nothing in that query restricts entries or contestant events to rodeoId. So a member's first-go entry at any rodeo, including a turnout his partner took there, leaks into the result for this rodeo. The join can also pair this member's rows with ContestantEvents from other rodeos and multiply them. I'll add a rodeoId filter on the EventEntries side and pre-filter ContestantEvents to the same rodeo before the join. I'll keep the join key as member only, because cross-event matching is intended, and update the comment to match. Another route is to filter by rodeo after the join, but filtering first keeps the join from fanning out across rodeos.

The existing heading test already sets up otherRodeo, with rex on a team there. I'll extend it with a go 1 long-go heeling CompetitionEvent at otherRodeo. I'll enter Lou with a VisibleInjury turnout and rex without one, on the same team. The test should pin down that, for rodeoId and EventIds.TRHD, the returned members are unaffected by that foreign go. Rex's status must come only from his entries at this rodeo.